The Serie Folio Estado field on the serie folio page accepts the wrong values. Saving "S" is refused with "Campo Serie Folio Estado fuera de rango", while "I" is stored as valid. The field should accept "S" alongside the default "N", and still refuse anything outside that range, so users can record the state they actually mean.

Today the validation for SERIEFOLIOESTADO treats "I" as an allowed value and "S" as out of range. The existing tests encode that: one updates folio 10 to "I" and reads "I" back, and the refusal test uses "S" to trigger the range message. The state's allowed set is probably defined once, in the range check or a domain behind it, and it lists "I" where "S" belongs. I'll fix it there rather than special-casing "S" on the page, so any display or combo built from the same set stays consistent. Whether "I" stays valid is something I still need to check in that definition.

The tests must follow. The round trip should update folio 10 to "S" and read "S" back on DSP. The refusal case needs a value that is plainly invalid: "X" serves. The test should still show the exact message "Campo Serie Folio Estado fuera de rango" and that folio 3 keeps "N" afterward. The missing-serie half of that test stays as it is.